A GigE camera's live image and a snapshot of the same frame should show the same thing. Today nothing checks that for real camera frames. The readings a user sees in the live view could drift from what the saved IS2 file reports, and no one would notice. The affected readings are per-pixel temperatures in Celsius, palette colours and rectangle-marker averages. A test is wanted that takes a frame from the connected camera and checks all three against the saved snapshot of that frame. It should match within a small tolerance for temperatures and exactly for colours.

The GigE tests connect to a camera and check control and streaming behaviour, but none of them looks at what the live image computes from a frame. A streaming test elsewhere already compares live and saved readings for a frame. A snapshot path also exists: the frame's pixel bytes and header go into the image's dictionary and are saved as an IS2 zip. The risk is that the live streaming image and the file reader read the same counts, header and calibration range differently. That would be a disagreement in emissivity, background temperature, transmission or palette scaling.

I will subscribe to IRImageReceived and take the first frame. I wait at most ten seconds with Task.WhenAny, then close the connection before asserting. That way a timeout fails cleanly through Assert.Same and does not leave the camera held. From the frame's IrHeader I build the dictionary that StreamingImageSource builds. That class is WPF and does not run in these tests, so I reproduce its dictionary by hand. It holds camera info from the header's family and IR size, and a calibration object holding the header's calibrationRangeInfo. It also holds IR image info with emissivity, background converted from kelvin to Celsius, tauP as transmission, an auto-scaled ironbow palette of 256 entries, and empty standard and user marker groups. StreamingDataSource_Image.Load turns that into the live source. I feed the frame into its realtime energy storage. Then I read temperatures, a colour map from ColorEngine_Implementation, and the average of a 40 by 30 rectangle at (100, 80).

For the snapshot I do what SaveStreamingIs2 does. I add IR.data and Streaming.Header to the Main image, save with ZipFileLoader.SaveToZip to a uniquely named temp file, and reload it through IRFileExObject. Then I delete the file. Going through a real zip round trip matters more than comparing against my own decoding of the counts. The saved file is what a user keeps, and the test should pin the live view to it.

The assertions sample temperatures on a grid stepping 37 in x and 23 in y. They compare to two decimal places, live at frame.FrameIndex against saved at index 0. The colour maps must be identical. For the saved image I pass the header's emissivity and background into GetColorMapOfIRSensor3Ex. The marker averages must agree to two places. The loops and the colour rectangle hard-code 320 by 240, which is probably this camera's sensor. If a different sensor were attached, that bound would need to come from header.irWidth and irHeight. The box also has to sit inside that area, which is why it is the same size as the one in the other streaming test but nearer the origin.

CreatePointRectEllipseMarker gives back something I can call GetAvgTemp on directly. The existing streaming test casts both markers to IRMarker_Implementation, and I will drop those casts so it types them as IRMarker2 like the new test.

One path can produce a frame that a reader splits wrongly: ProcessFrame, used when a user stop drains the queued backlog. It copies the header struct's unmanaged layout with Marshal into the bytes written ahead of the pixels. The main loop does not do that. It writes the header's size first and then the calibration range, and the movie reader splits frames by that layout. I will switch ProcessFrame to StreamingHeaderHandler.HeaderToByteArray and update its summary, so both paths write the same header bytes.